Across the view-model layer, many files carry `using` directives for namespaces they no longer touch, such as leftover Ffmpeg, transcription, template and configuration imports. This clutters the headers, raises analyzer noise, and hides real dependencies. Unused imports should be dropped so each file declares only what it uses, with behaviour unchanged.

This file currently imports INPUT.Configuration, INPUT.ViewModels.Tabs.Templates, INPUT.Services.Ffmpeg, Norderio.Partner.Api.Client.Transcription.Template and Norderio.Ffmpeg.Response. As far as I can tell, none of their types are referenced in the body any more, probably because earlier refactors moved that work elsewhere. The remaining imports stay: the toolkit, Localization, Messages, Properties, Nodes, Workflows, Views, Diagram, ProjectMap and MahApps dialogs. I am doing the same cleanup in several sibling view models instead of suppressing the warning, because suppression would leave the misleading dependencies in place.

The main risk is extension methods or attribute types that resolve only through a removed namespace. That is not obvious from reading the file, so the build is the real check. If anything fails to resolve, the import goes back. In one sibling file I am adding Norderio.Partner.Api.Client, which is probably needed there. No runtime test applies. The requirement is a clean build with no new errors, and behaviour must stay the same.